Edge routing misbehaves in three related spots. When a bend point is added and the search skips ahead of the requested position to find the first straight-line segment, the new piece lands at the original position instead of beside the line that was split, so the segment chain comes out of order. When there is no end box, trimming a line against the neighbours of the end vertex behaves differently from the end-box case. And slope comparisons between lines carry across non-line or invalid segments. Bends, end trimming and slope checks should all follow the real segment order.

In the bend-insertion routine, the loop starts at segmentNo and walks forward until it hits a segment of type 5, leaving i at that index. The found line gets its out point moved to bendPoint, and a new line is built from the old out point and the bend point, so the chain stays connected. But body.addSegment uses segmentNo, not i. Whenever the search has to move forward, the new piece goes in front of unrelated segments and the geometry no longer runs in order. The existing comment even says the piece is "still inserted at segmentNo", which documents the bug. I will insert at i, just before the line that was found, and fix the comment to match. When the segment at segmentNo is already a line, i equals segmentNo and nothing changes. I still need to check what happens if no type-5 segment exists and i reaches getSegmentsAmount().

In the end-trimming code, the endBox branch calls attacher.getIntersection with true, but the fallback getIntersectionWith over neighboorsOfEnd passes false. The meaning of that flag is not clear from the name, so I should confirm it in getIntersectionWith. My reading is that it selects the end-side behaviour, and that the end case should pass true just like the endBox branch does. I will change only the end-side call and leave the start-side logic alone.

In the slope loop, segments that are null, not type 5, or invalid are skipped with continue, but oldCtg keeps the value from the last line. The next line is then probably compared against a line that is not its neighbour. Resetting oldCtg to NegativeInfinity on each skip makes the comparison start fresh after any break in the chain, which matches how ctg is set up before the loop.

Tests should cover these cases:
- a bend request whose segmentNo points at a non-line segment, checking the new line's index and that the chain is continuous;
- end trimming without an endBox;
- two lines with the same slope separated by a non-line segment, which should not be treated as adjacent.